Several list screens in the app use vague or throwaway local names, like `li` for the active cell index and single-use temporaries such as `index` copied from `e.Position`. They make the handlers harder to read. Clean these up so intent is obvious. Behaviour must not change.

In the cell list activity, the setup code reads `MainApplication.CurrentData.Cell` into a local called `li`. If that value is zero or greater, it scrolls the list there with `SetSelection`. The name says nothing about what the value is, so I'll call it `activeCell`, which matches the comment above it. The item-click handler returns early in `EditMode`. Otherwise it copies `e.Position` into `index` only to pass it straight to `PutExtra` under `EXTRA_CELL_INDEX`. I'll pass `e.Position` directly and drop the temporary. The value, the extra key, `SetResult(Result.Ok, …)` and `Finish()` all stay the same.

This is a naming-only pass. I'm deliberately not extracting a shared helper for the "scroll to active" or "return tapped position" patterns. The same shapes repeat in the group list and in other list screens, so I'll rename them consistently there too: `activeGroup`, `pos` for checked-item keys, and inlined `e.Position`. The `>= 0` guard stays exactly as it is. Since nothing functional changes, I don't need a new test. Existing behaviour around selection and result extras should still pass.